Log records read from a module's flash carry only raw pulse counts. Code that stores or shows a module's history needs each interval's energy in kWh, computed with that module's calibration. Without it, every caller has to repeat the correction and unit conversion and may get it wrong.

A flash log entry keeps a signed pulse count that it parses from eight hex characters. That count is probably a 32-bit value, but CalcPulses.CorrectPulses takes its pulses as a short, so a large interval count would not fit. I want to widen that parameter to double so that both a whole log count and existing short callers still work. I will check the other callers of CorrectPulses, since they will now convert their value implicitly. The entry already has a Module, so it can get the calibration from Module.Specialized as a PWNRInterface.

The new method calls CorrectPulses with the same value for measured and target seconds, so there is no rescaling. It divides by 1,000,000 because one corrected pulse is one milliwatt-hour. When there is no module or no calibration, I pass null on purpose. CorrectPulses then throws PWCalibrationNullException, and a missing calibration shows up instead of being stored silently as zero energy.

Tests should cover a known calibration with a pulse count and its expected kWh. They should also cover a count beyond the short range, a negative count, and a missing module or calibration, which should raise the exception.